For chain 17001, the packing-file input should stamp a delivery route on each confirmed slip. The code is 02 when the direct delivery destination differs from the final one. Today the generated UPDATE SET text has spaces around "=", which prevents the route update from working. The wanted result is that those slips end up with route 02.

Right now makeSQLUpdateSet joins every pair as key & " = " & value, so the SET list reads like "RM_DELV_NAME = 'O''Neil'". The delivery-route update builds its second statement by finding col='01' in the first SET text and replacing it with col='02'. Because of the spaces, that literal never matches. The second statement then comes out the same as the first, and the slips probably keep 01, or never get 02. The fix is to join with "=" and no spaces. I'm putting that in the builder rather than making the caller accept both spacings, because the builder is the one place that fixes the format. I'll add a comment there so nobody adds the spaces back.

This changes the SQL text for every caller. The framework test that asserts the exact makeSQLUpdate output needs updating to the compact form. The WHERE clause builder keeps its " = " spacing. I still need to check whether any other code parses or compares SET text. To pin the behaviour, I'll add a 17001 case to the packing-send theory that expects OL_ROUTE_CD to be 02 on both R500x slips.